Disconnecting from the ADM device uses thread abort to stop the read loop. That is unsupported on newer .NET runtimes, so the reader should instead shut down cleanly. Separately, the PCA32 S-record image is built but never written to the download stream, so nothing actually gets downloaded.

Disconnect currently calls readThread.Abort(), sets connected to false, then polls IsAlive with 10 ms sleeps until the thread exits. The read loop catches ThreadAbortException and returns. Thread.Abort throws PlatformNotSupportedException on .NET Core and later, so disconnect probably fails there. Thread.Interrupt is the cooperative replacement. It raises ThreadInterruptedException only when the thread is blocked in a wait, sleep or join, so the read loop's catch has to change to that type. The caveat is a thread busy in a blocking read that does not count as a wait: it may not be interrupted. In that case it has to notice connected == false or have its read fail, and I need to check that the loop condition covers this.

The S-record routine adds S2 records and an S9 terminator to src but never writes them. I'll call GetDownloadStream(), write src to the stream, and close it. A test should confirm that disconnect returns and the thread ends, and that the emitted stream holds the records in order.